Two gaps in the game setup. Ad images never load, because the image address is built by adding a slash after the ad text-file URL instead of using that file's folder. Designers also need `load NAME edit FILE` to open a mission file in edit mode, and `save` to write it back.

The ad object gets `ca = AdsUrl` and `caa = AdsUrl + "/"`. AdsUrl points at a text file such as `.../ads/current.txt`, so the image base becomes `.../ads/current.txt/` and every image request misses. The base has to be the folder that holds the text file, so I take AdsUrl up to and including its last '/'. When AdsUrl is empty, LastIndexOf gives -1 and the base is an empty string, so nothing throws. The test should serve `ads/current.txt` and `ads/wsha_abcde.jpg` from a loopback server. It should check that the image is shown and written to the cache, and that a second load reads the cache: current.txt is fetched twice but the jpg only once.

For editing, I need a way to carry the file from the command to the next scene. I add a static `Game.EditFile`. The `load` command sets it to the full path when given `edit FILE`, and null otherwise. The world setup reads it to switch gpc into edit mode, load the mission text, remember FilePath and clear EditFile, so a later load does not inherit it. `save` then calls `Save()` on the scene's Mission.